Monster skills use inconsistent, unclear skill-box option names and unit groups. Idle/SenseBuff, CRV/III and SkillRush all try to lock the player's attack or item buttons in different ways, and bullets get registered under monster, BULLET or Skill groups. Skill-box locking and bullet registration should behave uniformly so cleanup works reliably.

This death-god skill currently switches the skill box to Idle | SenseBuff in startWithUnit and to NoIdle | NoSenseBuff in stop. Its rotating bullet is created under UnitGroup.monster. Elsewhere the same idea appears as CRV/III, SkillRush and SKILL_BOX_OPTION__MONSTER_COUNTER_DEATH_GOD, and bullets go into monster, BULLET, BULLET_ENEMY or Skill. That makes it hard to tell what a skill blocks. It also means bulk cleanup, such as the hero-death path calling deleteUnits for bullets, probably misses bullets that sit in the wrong group.

I want to use one vocabulary here: DisableAttack | DisableItem on start and EnableAttack | EnableItem on stop. The bullet goes into UnitGroup.Bullet. Start and stop have to stay symmetric, because a mismatched pair would leave the player locked out.

The same renaming has to happen in the sibling monster skills and in the hero-death code, and any leftover references to the old names still need a look. A test should check that after stop the attack and item buttons are enabled again. It should also check that this skill's bullet is removed when all bullets are deleted.